The smuggler shop and the buy-complete label in gameMgr compare and assign pay types as bare numbers (3 for mileage, 5 for jungsu). Those magic numbers hide which currency is meant and can silently drift from the pay-type definitions. They should refer to the named pay types instead, with the same behaviour as today.

Today the smuggler shop roll sets rMab to 3 when the random value is at most 30 and to 5 when it is above 30 and at most 60. Those stand for mileage and jungsu and pair with the mileageCount and jungsuCount fields. Later, the purchase-complete text checks payType == 5 for the jungsu string and payType == 3 for mileage. Nothing ties these literals to globalGameData.payType, so a reader has to know the mapping, and a reordered enum would break them with no error. The rest of the gameMgr partials are moving to the same casts for gold, cash, soulStone, mapae, eventType and highMapae, so I am doing the same here with (int)globalGameData.payType.mileage and .jungsu.

I am keeping the int fields and casts instead of retyping rMab and payType to the enum. They probably travel through other code as ints, and changing their types would spread much further. This only holds if mileage really equals 3 and jungsu equals 5 in the enum, so I need to check that before relying on it. A test should pin that the 30 and 60 roll branches still yield the same rMab values and that the jungsu and mileage labels still appear for those pay types.